The exit-survey link page takes the logged-in user's token for every service call (looking up the employee, looking up an existing link, and inserting a new one) only after forcing the user object into one specific concrete user type. This repeated conversion is noise, and if the held user is ever not that exact type, the calls fail in ways the page misreports. For example, a failed link lookup is treated as "no link exists yet." The page should pass along the current user's token directly, and the behaviour for valid users should stay the same.

Right now the page reads the token in five places: two BuscarEmpleado calls, two BuscaLink calls and one InsertaLink call. Each does it by casting Usr to UsuarioCosmicDto first and then reading Token. Every one of these sits inside a try block. A failed cast therefore throws inside the try and is handled by the same catch as a real service error. On the employee lookup that surfaces as a generic error and resets both DTOs. On BuscaLink it is worse: the catch switches the button back to "generate", so a cast problem is silently treated as "no link exists yet". On InsertaLink, LinkDto keeps the locally generated values that were never stored, yet the page never says why.

I want every call to use Usr.Token directly. For that to compile, whatever type Usr is declared with has to expose Token. That is probably already true, and the cast is probably a leftover from when Usr was typed more loosely. Before I touch anything I still need to check the declaration of Usr and where it gets assigned, since the compiler will catch it if Token is not reachable.

I could keep the cast and guard it with a type check or a pattern match, so a non-Cosmic user gets a clear message. That keeps the coupling to one concrete user type, though, and it adds branching in five places that should all behave the same. Dropping the cast is the smaller change. It also means any user object that carries a token works. The service signatures stay as they are, since they already take the token.

The rest of each call is unchanged: int.Parse on numEmpleado, DatosBajaDto.IdFormatoBaja, the Usado check and the success notification. For valid users nothing visible should change. A test should open the page with a signed-in user and confirm a few things. BuscarEmpleado and BuscaLink should receive exactly that user's token. A used link should still hide the section and clear LinkDto. InsertaLink should get the same token, with its result replacing LinkDto. Ideally a test also confirms that a user object of a different concrete type, as long as it has a token, no longer falls into the "no link yet" path.